In the description converter, the character count is kept in a local named `text`, which reads like the text itself rather than its length. Give it a name that says what it holds, so the counting logic reads clearly. Behaviour and the displayed message must stay exactly the same.

The converter takes the description string and sets two counters to zero. If the string is not null or whitespace, it stores the raw string length, HTML markup included, in an int called `text`. It counts images by matching the configured img-src regex. Then it formats both numbers into the limit message. The name `text` suggests a string, not a count, and sits oddly beside `image`. Renaming it to `textLength` makes the meaning plain and fits the wider cleanup of vague locals like `arrItem2`, `obj` and `item3`.

This is a pure rename. The variable is local, so nothing outside the method depends on it. The comment about counting markup stays as it is. The format string and the order of arguments must not change. A test should check that a few inputs give the same message as before: null, whitespace, and a description with markup and img tags.